The file-server session code and its neighbours signal failures with bare Windows error numbers: 5 for access denied and 87 for invalid parameter, written out dozens of times in returned responses, thrown exceptions and comparisons. A reader has to remember what each number means. Only one place carries a comment naming the code, and one client-side check compares against a literal 5. I want these two codes referred to by their well-known Windows names everywhere they appear, so the intent of each refusal is obvious. The values sent to clients must stay exactly the same.

Today FileSession's Execute path refuses requests in two ways. It returns a Response with Error set to 5 or 87, or it throws a Win32Exception with one of those numbers, and the catch blocks turn that into Error = NativeErrorCode. The same literals show up in Open, in the listing continuation, in ConfirmListingPath, and in the catch blocks that map UnauthorizedAccessException and ArgumentException. Outside this file they also appear in the server's request validation and session replacement checks, in PathGuard, in HandleScope's OutsideShareException, in DirectoryListing's paging guard, and in ShareNoveltyScan, which compares response.Error with 5 to decide whether to throw UnauthorizedAccessException. Only the root-open refusal in Open carries a trailing "// ERROR_ACCESS_DENIED" comment. Everywhere else the meaning is implicit.

Nothing is broken in behaviour. The problem is legibility, and the risk of a typo nobody notices: a 5 and an 85 look alike in review. I plan to add a small static holder, Win32Error, with const int members ERROR_ACCESS_DENIED = 5 and ERROR_INVALID_PARAMETER = 87, and reference those names. I want const ints and not an enum. Response.Error and the Win32Exception constructor both take int, and the ShareNoveltyScan comparison is int against int. An enum would need a cast at every site, which brings the clutter back. Since both are compile-time constants, the values on the wire stay identical.

I could also pull the numbers into private constants inside FileSession. But the same codes are used across FileServer, PathGuard, HandleScope, DirectoryListing and the scan, and these are shared Win32 meanings, not session policy. One shared definition keeps them from drifting apart. I keep the upstream names in full capitals so they match the Windows documentation and are easy to search for.

I keep the scope to these two codes. Execute's other error paths stay as they are: Open's handle-count guard still throws Win32Exception(4), the server's version check still returns 1306, and the IOException path still derives its code from HResult & 0xffff. Folding those in would make this change larger, and they can be named in a later pass. I also drop the now-redundant "// ERROR_ACCESS_DENIED" comment on the lexical-root refusal, because the constant says the same thing. A few comments still speak of "5", such as the note in Open about an entry that appeared in between and the one in ShareNoveltyScan. They still read correctly, but I should probably reword them to use the name for consistency.

Edge cases are mostly about where the constant is used. HandleScope's OutsideShareException passes the code through a primary-constructor base call. The unsupported-mode arm in Open throws from inside a switch expression. The rename path throws from inside a null-coalescing expression for r.Target. A named int constant compiles in all of these places, but I need to confirm the holder is visible from each namespace that uses it, since PathGuard and HandleScope are internal to Sysatia.Core and the server and scan may live elsewhere. The other changed files that are not in front of me need the same check.

For tests, the existing suite should pass unchanged. Every client-visible error number is the same, and any test that asserts Error == 5 or Error == 87 still holds. I would add one small test pinning ERROR_ACCESS_DENIED to 5 and ERROR_INVALID_PARAMETER to 87, so nobody can later edit the definitions and silently change protocol values. A test of ShareNoveltyScan raising UnauthorizedAccessException on an access-denied listing is worth keeping or adding, because that comparison is the one place where the constant is read back and not emitted.